The generated event classes in the V1 Uem schema namespace are out of step with the shared validation helpers. Property setters call the validator with a named argument that does not say what it means. Some files call it `allowNull` and another calls it `suppressException`. The explicit `IValidatableInternal.ErrorMap` property is declared get-only and never initialised, so any code that records validation errors on an instance finds null. The classes should compile against the current validator signature, say plainly whether each field is nullable, and always come with a usable error map.

In this class, every setter passes its value through `Validator.ValidateAndReturn(this, "<field>", value, allowNull: ...)`. Required fields such as `tenant_uuid`, `device_uuid`, `user_uuid`, `device_type` and `notify_device` pass false, and the optional `target` string passes true. The sibling generated classes do not agree on the argument name. One uses `allowNull` and another uses `suppressException`, where a comment says the exception is "suppressed" for `customer_uuid`. That reads as a different meaning from nullability. The validator's parameter now says what the flag is for: whether the schema field is nullable. The named argument has to match it, or these setters will not compile against it.

I am keeping the boolean values exactly as they are and changing only the name to `isNullable`. Each true or false already matches the field's `IsNullable` in the schema aliases. Flipping any of them would change which values throw. The positional call style used in the protobuf-flavoured file also keeps working, because it passes a bare `false`. That file still needs its fully qualified `Events.Converters` references moved to the `LanvaRen.UEM.SchemaRegistry` namespace where `Validator`, `ConvertLogicalType` and `DefaultValue` now live.

The second problem is `IValidatableInternal.ErrorMap { get; }` with no initialiser. An explicitly implemented get-only auto-property without an initialiser, and with no constructor assignment, stays null forever. Whatever the validator does with this map on an instance (probably recording field errors when the flag allows a value through) would either hit a null reference or have nowhere to put its result. I am initialising it inline to a new `Dictionary<string, object>`, not adding a constructor or a lazy getter. That way each instance gets its own map without touching constructors in generated code, and it stays get-only. I am fully qualifying it with `global::` so it does not clash with any generated type names in the namespace.

The same edit goes into every sibling event class that has these setters and this map. The generator templates probably need the same fix so that regenerating does not undo it. A test should check three things. A freshly constructed event exposes a non-null, empty `ErrorMap` through the interface. Two instances do not share one map. Assigning to a non-nullable field still goes through validation, while assigning null to `Target` is accepted.